After a configuration is loaded or reloaded, the form stops reacting to edits: changed fields are no longer queued as configuration changes and picking another entry in the configuration list does nothing. Rebuilding that list can also start a configuration switch partway through a load. Loading a configuration should leave the form as responsive as it is at startup.

Today Load_Config reloads the data, clears and refills Form1.Config_List, recolours the controls, and only then calls Remove_Handlers and Remove_All_change_Handlers just before Load_Form. Nothing attaches them again afterwards, so once any configuration is loaded the form stays detached until restart. The list refill also happens while handlers are still attached, so clearing and repopulating Config_List can fire whatever listens to its SelectedIndexChanged. I am moving Change_Of_Config into the same add/remove pair as the other handlers, so detaching them once, straight after ReLoad_Config, covers both the list rebuild and Load_Form. Afterwards I attach them again with Set_All_change_Handlers and Set_Handlers, probably mirroring the order Form1_Load uses (that needs a look), and keep the final clearing of Config_Change_List and Save_Cfg_Cmds.

Attaching again on every load risks doubled handlers. The detach at the start should prevent that for handlers added with plain AddHandler. But Load_Form attaches the prescriber handler itself, so Add_Prescribers_Handlers needs to remove before it adds. A test should load a configuration, edit a field, and check that one change is queued. It should check that rebuilding Config_List does not call Change_Of_Config. It should also check that two loads in a row do not make one edit fire twice.